There is no test showing that the bow works through the on-screen fire button on handheld devices. Holding the touch button should draw the bow until it can shoot, and releasing it should loose exactly one arrow. We want this touch path covered so that later changes cannot quietly break it.

The weapon tests drive the game through Play.Quiet, Play.Shoot and Engine.Run. They cover things like sniper recoil blocking a swap, but nothing exercises the touch fire button with a charge weapon. The bow is probably weapon index 6 in PresentWeapon. A bow fires when it is released, not when it is pressed, so the pointer-down and pointer-up handlers on level.fireButton have to hand the shot over correctly. This is the path where a mobile-only bug could hide, and keyboard or mouse tests would not catch it.

I'll set PresentWeapon to 6 and set SystemInfo.deviceType to Handheld inside the Play.Quiet setup, so the touch UI is active. Then I call OnPointerDown with a plain PointerEventData and run 45 frames. At that point the test checks that raycast.bowCanShoot is true and that ShootDown has already been consumed and is false. After OnPointerUp and one more frame, levelManager.Shots must equal 1 and ShootUp must be cleared. That pins down one shot per release with no stuck flags. If the test fails, the button handlers will need a look.